Renaming a category loses track of its groups, because groups are tied to the category by name. Deleting a category leaves its groups behind. There is also no way to put groups into a category or take them out. Category analytics should stay consistent through these edits.

The real work is in the category database. `UpdateCategoryAsync` must move the groups to the new name when a category is renamed. `DeleteCategoryAsync` must remove the category's groups along with it. I also need operations that assign groups to a category, creating it by name if needed, and that clear groups out of their categories. A stored group also needs its display key, name and group type so it can be listed without looking it up again. Tests should check that a rename carries the groups across and that a delete leaves no orphan groups. They should also check that assigning a group takes it out of any earlier category.

In this controller, the fields and constructor refer to `Shared.Categories.ICategoryDatabase` and `Security.IAuthorizer` through partly qualified names. The controller will deal more with category types, so I shorten these to `ICategoryDatabase` and `IAuthorizer`. That needs using directives for those namespaces, which still need a look. I also need to confirm that no other imported namespace has a type with either name, or the short form will be ambiguous. The constructor parameter keeps its odd capitalised name `CategoryDatabase`, and the assignments stay as they are. The resolved types do not change, so dependency injection and behaviour here should be unaffected. The check for this file is that it compiles and the controller still resolves.